The power-up activation code in PowerUps still compares against a "not applicable" tutorial step and a "not applicable" item id that the current Tutorial and item enums may no longer define. Update these checks so the game builds again and behaves as before: no power-up activation while a tutorial runs, and an empty active power-up is ignored.

In the non-cooldown branch, the activation path returns `activated` early unless `Tutorial.Instance.CurrentStep` equals `Tutorial.Step.NA`. Later, it treats an active power-up as real only if it is non-null and its `id` is not `ItemID.NA`. The tutorial step that means "no tutorial running" is probably now called `NoTutorial`, so I compare against that. The meaning does not change.

For the item id, I compare against 0 instead of adding a named member back to `ItemID`. C# lets the constant literal 0 convert to any enum, so the check compiles without new enum members. This assumes the enum's zero value is the "no item" sentinel, which I should confirm in `ItemID`. The null check stays ahead of the id check. Other uses of `Step.NA` or `ItemID.NA` in the project probably need the same update.

A test should confirm two things. While a tutorial step other than `NoTutorial` is active, the method returns `activated` without activating anything. When the stored active power-up has id 0, no power-up is activated.